Validating a rail position that has no anchors crashes when edge E1 or E2 is active, or when the calculation model has point loads. The end-edge and load-introduction closing-dimension checks index the first and last anchor unconditionally. Such a rail should pass through validation without an exception, and those anchor-dependent checks should simply not apply.

The E1 check compares e1 plus rail.Anchors[0].x against minDistEdge, and its comment even says it needs at least one anchor. The E2 check uses the last anchor's x against the rail length. The closing-dimension block under calculationModel.Pointloads.Count > 0 compares the first point load's x with something, probably anchor positions as well, so an empty Anchors list gives an index-out-of-range exception rather than a validation message. I add rail.Anchors.Count > 0 to each of the three conditions and rewrite the E1 comment to say that a rail without anchors skips it. I considered an early return when there are no anchors, but that would also skip the unrelated checks earlier in the method. Adding a separate "no anchors" message might be useful, but it is a different decision, and another check may already report it.

Any other anchor indexing later in the method still needs a look. Tests should cover a rail with zero anchors under EdgeE1, EdgeE2 and point loads, expecting no exception and none of these messages. They should also confirm that the 50 + 25 = 75 mm case still compares against CMin.